The load view models still call load helpers under their old names and signatures: the BOL image check, load completion, detail selection, detail refresh and add-product. They should call the current load-page operations instead. Completing, selecting, refreshing and adding products should behave the same on every load screen, without separate per-page variants drifting apart.

Each load view model currently runs its flows through its own helpers. The complete command awaits GetImagesForBols and calls CompleteLoadCommandHandler only when it returns true. Item selection passes the whole item to DetailSelectedPreHandler. Refreshes call PopulateLoadDetails either with a loadDetailToSelect and an isInitialLoad flag or with askComplete, and the menu calls AddProductToLoad. I want every caller to use one set of operations. CanPerformLoadAfterBolPhotoCaptureAsync gates CompleteCommandHandler. ExecuteSelectItemCommand takes item.Details. LoadTappedAsync takes only askComplete. GoToProductSearchPageCommand replaces AddProductToLoad. I'm updating call sites rather than keeping thin forwarding wrappers, so the old signatures don't linger and invite new callers.

I need to preserve the guarantees the existing comments describe. Completion must still happen only when the image check returns true, and nothing is saved otherwise. InitializeAsync must still refresh synchronously with .Wait() before _inited is set. Selection must stay behind _canSelectItem and the null check. item.Details probably needs a look for null. The navigation branch used to pass isInitialLoad true, so that obsolete comment goes, and I should confirm that LoadTappedAsync with askComplete false covers what the initial load needed. The reorder path keeps askComplete true. Tests should pin down that completion runs only on a true check and that details are filled before initialization returns.